The print subsystem writes its diagnostic tracing through a shared, application-wide tracing helper. It also still imports namespaces it no longer uses, such as the LeadTools document-display namespaces, view, gallery template and thumbnail, clipart, and error/file utilities. This ties the printing code to other parts of the product for no real reason and makes it harder to build or reuse on its own. Print tracing also cannot be switched separately from everything else. The print subsystem should have its own tracing control. Every existing trace message and level should be kept exactly as it is.

Right now every class under IXVEVO.CUE.Printing.Subsystem decides whether to write a trace line by asking Tracing.GetTrace() for one of its level flags: Enter, Exit, Info, Warning or Exception. LayoutDrawPrintExecution does this all through Print, Preview, the page handler, DrawPage, and the handler setup and removal methods. The project-to-layout conversion code does the same, along with ProjectTemplateLayoutServices, FaxDocLayoutTrace.TraceMsg and the image cache. The FaxDocLayoutTrace file imports IXVEVO.UTIL.Utilities, which is probably where that shared Tracing type comes from. That means the print core depends on a general utility layer only to read a few switches.

The fix is to give printing its own tracing source, PrintCoreTracing. It offers the same GetTrace() entry point and the same level properties, so each call site changes only the type it asks. I am keeping the shape Trace.WriteLineIf(X.GetTrace().Level, message). I could replace the calls with a new logging wrapper, or merge the level checks into a helper method, but either would touch every message and risk changing output. Keeping the existing pattern makes the switch mechanical and easy to review. The message text, the level chosen at each site, and the unconditional Trace.WriteLine calls in Print stay exactly as they are, including the "PrintExecution - Finished Printing" timestamp line.

While I am in these files I am dropping using directives that nothing references. In LayoutDrawPrintExecution that means the four DocumentsDisplay namespaces: the base one, Transform, Structures and StreamUtilities. The IXVEVO.CUE.Utilities.LeadTools import stays. In the converter I am removing IXVEVO.CUE.View, Gallery.Templates, Utilities.Error, Utilities.File and the HPQCC2 clipart alias, and keeping the HPQLEAD alias. Gallery.Thumbnail goes from ProjectTemplateLayoutServices. I need the compiler to confirm that each of these really is unused. Some files may resolve an extension method or a type through one of them, and in that case the import has to stay. Removing an import that is in use would show up as a build break, not as a change in runtime behaviour.

There are a few edge cases. FaxDocLayoutTrace loses its only visible reason to import IXVEVO.UTIL.Utilities. I should check it has no other dependency on that namespace before I remove the import. Several sites test the Warning level when _ProgressBar is null, and the Exception level in catch blocks that swallow errors. Those sites need the new source to expose the same property names, or they will not compile. I also need to decide how PrintCoreTracing gets configured. If its switch defaults differ from the old shared one, the print output will suddenly go quiet or become noisy. Its defaults should match the old behaviour, and whatever configuration used to enable print tracing may need a matching entry.

Beyond these files, other print subsystem sources that are not yet converted still call Tracing.GetTrace(). They need the same substitution, or the goal of separating printing from the shared tracing layer is only half met. After that I need to look at the project references. If nothing in printing uses the shared utility assembly any more, that reference can probably go, but I want to check that before removing it.

For tests, I want to pin down two things. When the print tracing source has a level turned on, a print or preview run should emit the same messages at the same levels through a listener. Two good examples are "No pages to print. Stopping here" for a layout with zero pages, and the null-progress-bar warning. When that level is off, those lines should not appear, whatever the state of the general application tracing. A build check that the print assembly compiles without the removed namespaces would catch any import that was wrongly dropped.